The circuit table should show, for each circuit, that circuit's own length from its panel in metres. Today that column cannot be trusted to do so. People use it to size cable and check runs, so each circuit needs its own, correctly rounded distance.

CtData.Load builds one row per circuit, and RevitLen is the column that should carry the length Revit knows for that circuit. I want it tied to the circuit itself, measured from its panel and converted from Revit's internal feet into metres. Rounding it to at most one decimal with no trailing zero keeps the column easy to read. Exactly where the current value goes wrong still needs a look in the loading code. It may come from the wrong source, it may not be converted, or it may not be formatted this way.

The PanelWithCircuits(2) fixture puts its two loads 10 ft and 15 ft from the panel. That gives 3.048 m and 4.572 m, which should read "3" and "4.6". This pair covers both rounding cases: a value that drops to a whole number with no ".0", and one that rounds up at the first decimal. The two lengths differ, so the test also catches rows that are mixed up or that share one value. It should look up each row by circuit Id rather than by its position in the table.